The recovery probe's automation gets stuck or crashes on slightly malformed input. If the buy-id list holds a token that is not a number, the purchase step throws on every call and never moves on to the later ids. A room-create request that gives only a map, with no mode, throws while the room is built. Both cases should go on running instead of halting the scripted QA flow.

In the buy step, the guard first returns early while the shop's Weapons list is null or empty. After that, int.Parse runs on ids[buyIndex] before buyIndex is incremented. A bad token therefore throws before the index can advance, and the next call hits the same token again. The comment above that parse says this outright. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture. On failure it increments buyIndex and returns, so the bad token is used up like any other, and the next valid id is handled on a later call. I'm deliberately not moving the increment above a throwing parse: that would still throw on every bad token, and TryParse says plainly that skipping is what I want. The comment needs rewriting to match.

In the auto-create branch, create[1] is read unconditionally for the room name, the GameMode byte.Parse, and the log line. A single-element create array therefore throws an IndexOutOfRangeException. When create.Length is 1, I'll drop the mode suffix from the name and leave GameMode at whatever the @is constructor sets. The log then prints room.GameMode.ToString() in place of the missing token. A non-numeric mode in create[1] still throws from byte.Parse, and I'm leaving that as it is. Tests should check two things. A list like "abc,5" moves past "abc" and then buys id 5. A map-only create request makes a room named "QA <map>" without throwing.